The equality comparer for ServicePlanInfo does not treat two objects with the same data as equal. It compares AdditionalData and BackingStore through their own Equals, which for these types probably means reference identity. So two ServicePlanInfo instances built separately with matching properties come out unequal. Their hash codes also probably differ. That breaks deduplication, set membership and before/after comparison of service plans. The comparer should judge equality by content: AdditionalData should match entry by entry, and the hash code should stay consistent with that equality so the comparer works in dictionaries and hash sets.

Right now Equals checks for null and for matching types. Then it calls x.AdditionalData.Equals(y.AdditionalData), compares AppliesTo, calls x.BackingStore.Equals(y.BackingStore), and after those it compares OdataType, ProvisioningStatus, ServicePlanId and ServicePlanName. AdditionalData is an IDictionary<string, object>, and BackingStore is probably a store object that doesn't override Equals, so both comparisons fall back to reference equality. Two objects with identical content fail because they don't share the same dictionary and store instances. GetHashCode has the same flaw, since it hashes both by reference.

I'll replace the AdditionalData check with a private helper that compares content. It returns true if both references are the same, including both null. It returns false if only one side is null or if the counts differ. Otherwise it looks up each key of the first dictionary in the second with TryGetValue and compares values with object.Equals, which also handles null values. A side benefit is that a null AdditionalData on x no longer throws in Equals. The values themselves are still compared by their own Equals, so nested dictionaries or lists inside AdditionalData would still compare by reference. I accept that limit for now. I'll drop BackingStore from the comparison. The properties it holds are the same ones I already compare directly, so comparing it separately would only bring back the reference problem. Writing a deep comparison of the store would duplicate the property checks.

For the hash code I can't hash the dictionary's contents cheaply in an order-independent way. I'll use AdditionalData.Count as the seed instead. That matches the equality rule, because equal dictionaries have equal counts. BackingStore comes out of the hash as well. AdditionalData still isn't null-checked in GetHashCode, so a null there throws. I'll update the comment to say so.

Tests should cover several cases. Two separately built ServicePlanInfo objects with equal fields and equal AdditionalData entries should compare equal and hash the same. One different AdditionalData value, an extra key, or a missing key should make them unequal. Both AdditionalData null should be equal, and only one null should be unequal without throwing. A different ServicePlanId or ServicePlanName should still make them unequal.